The functions that turn the setting JSON into command strings are hard to read and risky to change. Their local variables are called things like text, text2, text3, stringBuilder2 and stringBuilder3, and one variable is even named dynamic. You can't tell which value is the setting name, which is the value and which is the output flag without tracing every assignment. I'd like these functions to read clearly, with each variable named for what it holds. Every generated string must stay exactly the same, because the device reads these strings.

Right now GetSimpleTask parses the task into a variable named dynamic. It serializes SettingName, Value and IncludeInOutput into text2, text3 and text4, and builds the result in text. GetScannerSettingsTask uses three builders: stringBuilder holds the "SY1:" group, stringBuilder2 holds "SY0:" and stringBuilder3 holds the "BS0" entry. It also creates two temporaries, text3 and text4, just to hold the SY number with its prefix removed. GetBarcodeActionsDisableTask and GetLCK2Task follow the same pattern, and GetLCK2Task keeps the IncludeInOutput flag in a variable called value. The comments already explain the intent. The names don't, so a reader keeps going back to remember that text2 is a name in one function and a value in another.

The cause is plain naming, not logic. So the fix is a rename only. In GetSimpleTask I'll use parsedData, settingName, settingValue, includeInOutput and result. In the scanner function I'll use trueFlags and falseFlags for the SY groups and entry for the BS0 builder. In GetLCK2Task I'll use labelName, url, includeInOutput and entries. AddEscapeCharsSimple gets result in place of text. I considered going further by pulling out a shared helper for the true/True to 1, false/False to 0 mapping, which repeats in three places. I'm leaving that out. It would mix a behaviour-sensitive refactor into what should be an obviously safe rename, and it should be done separately. The one structural change I'll make is in the SY branch. There I'll pass settingName.Replace("SY", "") + "." straight into Append instead of going through text3 and text4, which evaluates to the same string.

The main edge case is keeping the output identical. Every comparison has to survive unchanged. That includes the quoted names such as "\"HA0\"" and "\"LCK1\"" and the "\"VALBERIO Lockdown\"" rewrite to "\"LCK0\"":"\"1\"". Escaping still runs before the boolean mapping in GetSimpleTask. The trailing-dot and trailing-semicolon removals in the scanner function must still act on the same builders, and it's easy to swap trueFlags and falseFlags when renaming, so I'll check each Remove and Append pair. The empty-result checks against "SY1:", "SY0:" and "\"BS0\":\"" stay as they are. GetBarcodeActionsDisableTask still returns an empty string when no BA entry exists.

Naming a variable dynamic compiles, but it reads as the type keyword, which is confusing. Renaming it to parsedData removes that confusion, and because dispatch stays dynamic, member access on SettingName, Value, LabelName and URL is unaffected.

The sibling serializers have the same problem and should be fixed together. GetCAD0Task, GetCAC0Task and GetLA0Task all take a parameter called tempLCK2, which is misleading, so each one should be named for its own task. In the config-network code, networkRemember actually holds IncludeInOutput. Worse, networkAnonymousIdentity holds item.Identity while networkAID holds AnonymousIdentity. I'll rename those to networkIdentity and networkAnonymousIdentity so the ID: segment visibly uses the identity, and keep the output the same. The wifi network builder also has a variable named xxx, a security code stored in networkName, and addConfig, config and persist, all of which deserve names matching their JSON fields. Other callers probably don't depend on local names, but I'll check any public parameter renames for named-argument call sites.

The tests should fix the current outputs before I rename anything. For GetSimpleTask I want cases for an excluded setting, a boolean setting, a listed name with a string value, the HA0 lockdown rewrite, and an unlisted name whose value gets quoted. For GetScannerSettingsTask I want mixed SY true and false entries, non-SY entries, and an input that yields an empty string. For GetBarcodeActionsDisableTask I want inputs with and without a BA entry. For GetLCK2Task I want labels with special characters and excluded entries. Every output should match exactly before and after the rename.